Event scripts can only show words, pages, choices, a shop, flags and music. They cannot pause for a set time, fade the dark or white screen in or out, flash the noise screen, or show an event picture. Any such marker written in an event's text is simply printed as a character. Event writers need these effects to stage scenes, such as a picture over a darkened screen followed by a timed pause, without writing new code for each event. Each effect should be a marker in the event text. A fade should default to full strength, with an optional digit giving a partial alpha.

The event text runner in FlagManager walks the event string one character at a time. It switches on the known markers, such as 店, 旗, 曲 and 終. Any unknown character falls to the default and is appended to window.text, so a script containing 暗 or 秒 just prints that glyph. The MapManager probably already has darkIn, darkOut, whiteIn, whiteOut and noiseFlash, and an eventGraphic object that carries an EventGraphic with ChangeStateToHold. These should be checked, but if so the missing piece is only the parsing. I add cases to the same switch and document them in the marker comment.

For 秒SS I set eventWaitTimeFlag and count the seconds down by Time.deltaTime, yielding each frame. I stop early if the flag goes false; the comment says a new map or a warp ends the wait. A tap must not end it, which fits since nothing in the tap path clears the flag. 絵PP reads two digits as a fixed width, like the other markers. The fades take one optional digit in tenths, because one digit cannot express a full 1.0 and a bare marker is the common case. I check the next character with char.IsAsciiDigit so that full-width or other Unicode digits in the words never count as an alpha. There is a catch: an ASCII digit placed right after a fade marker is always taken as its alpha. 秒 and 絵 still assume two characters follow and will throw on a truncated script.

The scene builder has to give EventGraphic some sprites, and the start talk event gains a page that uses every new marker. The test should tap onto that page and check that the picture sprite is picture1. It should show that a tap during the wait leaves eventWaitTimeFlag set and the text empty, and that the dark screen is near 1, then about half. It should check the white screen at about 0.5, the noise flash at 0.6, and all three screens cleared before "またね。" appears.